When a review comment's anchored code range is re-located in a changed file, the start and end columns come out wrong if the lines' leading whitespace differs from the original. As a result, highlighted comment spans drift sideways. Column positions should be resolved relative to each line's indentation, so spans stay on the same code even when indentation changes.

Today the method builds a CodeSnap from prevPosition, using the hashes of the start and end lines from GetLineHashFromText. It passes prevPosition.StartPosition.ColumnIndex and EndPosition.ColumnIndex through unchanged as raw absolute columns. It then hands the snap to GetTextSpanWithWeight to find the best matching span. The matching side probably treats snap columns as offsets past the line's leading whitespace, since GetNumberWhiteSpace already exists for measuring indentation. If so, feeding absolute columns adds the indent a second time and the span lands too far right.

The fix is to subtract each line's own indent before building the snap: the start line's indent for the start column and the end line's for the end column. I'll add a small helper that mirrors GetLineHashFromText's guard. It returns 0 for a null array or an index outside the array, and otherwise returns GetNumberWhiteSpace of that line. A test should pin down that a range on an indented line maps back to the same columns. It should also cover indentation that differs between the start and end lines.